The storage-bucket request messages, including OpenStackBucketContent and its sibling bucket, pool and library request classes, still declare their mediaAgent and credentials references as DraveMex.IdName and their access mode as DraveMex.AccessType. The rest of the application uses the shared AppMsg.IdName and CVModelsMsg.AccessType. Today anyone filling one of these messages from shared-model data has to copy it field by field into the local lookalike types, and generic code that sets fields by id fails on the cast. These messages should take the shared types directly, with the same XML names and proto member numbers as now.

OpenStackBucketContent keeps three fields typed against the DraveMex IdName and AccessType. mediaAgentField and credentialsField are DraveMex.IdName, and accessField is DraveMex.AccessType. The public properties, the getFieldValue branches and the setFieldValue casts all carry the same types. When mediaAgent or credentials is null, getFieldValue hands back a freshly constructed empty IdName and returns false. setFieldValue does a plain cast from object. For IdName that cast accepts null. For access it is an unboxing cast, which throws on null.

The trouble is that the surrounding code works with AppMsg.IdName and CVModelsMsg.AccessType, while these messages insist on the local copies. A caller that passes an AppMsg.IdName through setFieldValue for id 15937921 or 3744508 probably gets an InvalidCastException, because the two IdName classes are unrelated. Callers that use the properties have to translate by hand. I also need to check whether unboxing between the two AccessType enums works or throws. Either way, having two parallel types for the same concept is what creates the friction.

I could write converters between the DraveMex and shared types, or make the local IdName derive from the shared one. Both keep the duplication alive, and a converter would have to run at every boundary. The cleaner option is to retype the members to the shared types everywhere they appear. That means the backing field, the property, the empty value created in getFieldValue, and the cast in setFieldValue. One sibling class could simply add a using alias for IdName. Here I would rather write the fully qualified names, so each declaration states plainly which IdName it means. The XmlElementAttribute element names, the access XmlAttribute name and the ProtoMember numbers (15937921, 2602340, 3744508) stay as they are. The wire shape then only depends on the shared types serializing the same members as the local ones, and I still need to check that. configuration stays DraveMex.CloudBucketConfiguration.

For edge cases, the null behaviour has to survive the retyping unchanged. getFieldValue should still return a new empty AppMsg.IdName with false for a null mediaAgent or credentials. Assigning null through setFieldValue still marks the field as specified through the property setter, although getFieldValue then reports it as unset. That mismatch is existing behaviour, and this change should not alter it. A null access value will still throw on unboxing.

The same retyping has to happen across the related message classes so they stay consistent: the other bucket content class, GARROLORContent (whose deduplicationDBLocation list also moves to CVModelsMsg.DedupePath), and CreateIPLibraryReq. The ListAttribute string in GARROLORContent still names "DraveMex.DedupePath", so that probably needs a look. Every caller that builds these messages with DraveMex.IdName or DraveMex.AccessType will stop compiling, and each one must be updated. After that, it is worth checking whether the DraveMex copies of these types still have any users.

A test should set mediaAgent and credentials through setFieldValue with AppMsg.IdName instances and read them back through getFieldValue. It should confirm that a null yields a non-null empty AppMsg.IdName and false, and that a CVModelsMsg.AccessType round-trips on the access field. An XML serialization round trip should also confirm that the mediaAgent, credentials and access element and attribute names are unchanged.